Disabled hotkey items misbehave. When the list loads, a disabled row keeps whatever ID was saved in the registry. That ID can match the atom a newly enabled row receives, so two rows end up with the same hotkey ID and enabling one can affect the other. Also, changing the key combination of a disabled item and saving does not store the new key, so enabling it later registers the old combination. Every row should have its own ID, and a disabled item should keep its edited combination for when it is enabled.

In GetHotkeyItem, only rows whose status equals str1 get a fresh ID from AddAtomRegisterHotkey. Disabled rows keep the value read from storage in arrItem(7). Atoms do not survive a restart, so that stored number is stale. The atom table can hand the same number to an enabled row loaded in the same pass. The two rows then share an ID, and enabling or unregistering one touches the other's registration. The fix is to give every non-enabled row its own atom as well, with GlobalAddAtom on a unique string such as a new GUID. That row is still not registered. I prefer this to keeping the stored value and checking for collisions, because any stored ID is meaningless after a restart. A fresh atom costs nothing and cannot clash.

In the save handler, selNode.Cells(8) is updated with newKeyCode only inside the branch for enabled items. For a disabled item the title and hotkey text change, but the key code does not. Enabling it later probably reads Cells(8) and registers the old key. I'll move the Cells(8) assignment so it runs whenever ChangedHotkey is true. Unregistering and re-registering stays limited to enabled items, and the ID does not change. The doc comment and inline comment need to describe this.

Tests should cover three things. The first is a disabled row whose stored ID equals the next atom the table will give out; after loading, the two rows must have different IDs, and enabling it must register its own key. The second is disabling an item, capturing a new combination, saving and enabling; the new key must be registered and the old one must not. The third is that closing the form leaves nothing registered.